The date parser's TryParse throws when a string matches the expected digit pattern but holds an impossible calendar value, such as month 13. A Try method should report failure instead of throwing, so that callers can rely on the boolean result and the out value to handle bad input.

Today TryParse runs mainRegex against the input. On a match it parses each group to an int and passes them straight to the DateTime constructor with DateTimeKind.Utc. The regex only checks how many digits there are, so values like month 13, or a day past the month's end, reach the constructor. It throws ArgumentOutOfRangeException and the exception escapes a method whose contract is to return false. Checking every field against calendar limits by hand would repeat rules the constructor already enforces, such as leap years and month lengths. So I'll wrap only the construction in a try and catch ArgumentOutOfRangeException alone. Catching it falls through to the existing tail, which sets re to default and returns false.

The int.Parse calls stay outside the try. I assume the regex makes them safe, but that is worth a check. The comment above the match has to change to describe the new behaviour. A test should pin down that month 13, and probably hour 24 or a 30 February, give false and a default value. A valid date should still come back as a UTC DateTime.